Several test classes each define their own private helper that holds a key for a frame and then releases it. There is one in the scene-flow tests, one in the movement tests, and one inside the pause tests' press helper. The copies are identical or nearly so. They should be one shared helper on the common test base, so that key taps behave the same in every test and are maintained in one place.

SceneFlowTests has a static Press that calls Engine.Hold(key), then Engine.Frame(), then Engine.Hold() with no arguments to let go. MovementTests has Tap, which does the same thing but takes a frame count that defaults to 1. PauseTests' Press inlines that same hold/frame/release and then adds one more Engine.Frame(). The helpers are duplicated because nothing in GameTest offers them. I'll move Tap, with its frames parameter, onto GameTest as a protected static, and give it a short summary comment. With the default of 1 it matches the old SceneFlowTests Press exactly, so the N, B and R presses that skip, go back and restart keep their timing.

Here I rename the Press calls to Tap and delete the local helper rather than keep a Press wrapper. MovementTests loses its private Tap, which would otherwise hide the base one. PauseTests keeps its own Press, because that version needs the extra frame, but its body now calls Tap. The existing assertions about loaded scenes, finalTime and the new Player(1) instance should pass unchanged.